The mode select screen has two first-visit behaviours that nothing checks: the league reset that runs when a player first visits in a new season, and the news popup. The reset should keep rank 4 and below with their exp, move 5 to 4, 6–7 to 5, 8 to 7 and anything above 8 to 8, each with exp 50, and bring the player's season up to the running one. News should appear only while some piece is newer than the player's read version, and should then be marked read. I want tests that pin both rules down so regressions show up.

The mode select tests already cover possession and stamp handling, using helpers like CardPlayer, RunModeSelect and Engine.Reset. Neither the season reset nor the information popup is checked. Both depend on state kept across visits: LeagueData.SeasonId against SystemDataManager.Instance.League.season_id, and UserCustomize.ReadLatestInformationVersion against the start_date values of SystemDataManager.Instance.Informations. A mistake in either could go unnoticed until a real season rolls over or new news ships.

For the league rule I write one table-driven fact with one row per band boundary: 4→4 keeping the exp of 30 I set, 5→4, 7→5, 8→7 and 12→8, each landing on exp 50. For each row I reset the engine and set the play count past the first visit with two IncrementPlayCount calls. I set the rank with SetMatchingRank and move SeasonId back to 0 so the visit counts as the first one in a new season. Then I assert the rank, the exp and that SeasonId now matches the running season. Row 7 stands for the 6–7 band and row 12 for "above 8". I don't test 6 or 9 separately, because the boundaries matter more to me.

For news I check whether the popup's animator is playing a clip whose name starts with "mode_information" on any update during the run. A fresh player sees it, and afterwards the read version equals the newest start_date. A second visit doesn't show it. If I rewind the read version to the oldest date, it shows again and moves forward again. Each visit needs Engine.Reset and UJKGameRoot.AddPracticeSettings. I reach private fields by reflection through Field, so the test depends on the names m_informationPopup and m_animator.